The UI test classes each carry their own copies of the helpers for reading a view's text and tapping a list row, and each cleans up leftover dialogs and the previous user's local cart in its own way. These should be shared, and every app start should begin clean, so tests stay consistent and don't inherit state.

Today the account tests' constructor dismisses every open dialog and calls App.Store?.RemoveCartFile() inside Runtime.Invoke, so the next user starts with their own cart. The class also keeps a private static Text(id, inner) helper. Other test classes duplicate the same work. One does its cleanup in its own Start by deleting the cart file by path. That same class also has a Text whose argument order is reversed (inner id first). I'd rather the fixture own all of this. AppFixture.Start will dismiss dialogs and delete the cart file before launching, and Text and Tap become public statics on AppFixture. With using static CALMENO.Tests.AppFixture, the existing calls here resolve unchanged, so the local copy and the constructor cleanup can go.

The cleanup now runs at Start rather than per test instance. Each test in this class probably starts the app before it relies on a clean cart, but that still needs a look, since a test that never calls Start would no longer get the cleanup. The new shared Text takes the outer id first. That matches this class's old helper, so no calls here change. The class with the reversed order does need its calls swapped. A good check is to run two account tests in a row as different users and confirm the second sees no leftover dialog or cart.